When a saved document package has an attachment that cannot be loaded, the loaded document still ends up with a null entry in its attachments list, and that null causes trouble later, for example when the document is written back out. A broken attachment should simply be left out, so the rest of the document loads and saves normally.

The recursive XAP loader goes over each attachment folder, named "attachment" plus a one-based index under the parent path, and calls LoadDocumentFromXapRecImpl on it. A failed load returns null, and the comment even says that null is still added. So Attachments can hold a null entry, and anything that walks the list later, such as WriteToStreamImpl, probably breaks on it. The fix is to check the result and add it only when it is not null. I'll update the comment to match. I am not throwing instead, because a single bad attachment should not cost the user the whole document.

For the test, I build a document with one attachment, save it to a temp file, and remove document/attachment1/resource.xml from the zip with SharpZipLib. Then I load it and check that Attachments is empty. I also write the loaded document to a MemoryStream to check it saves without an error, and I clean up the temp file.